On the product list page, choosing the prompt item again in the parameter dropdown leaves the previous parameter's values in the value list. A user can then filter on a stale value that no longer matches any chosen parameter. Picking the prompt should empty the value list. Separately, the grid-binding routine leaves its entity context open after each search or page change, and it should release it.

Right now `ddlParameters_SelectedIndexChanged` repopulates the value list only when a real parameter is selected. The documentation comment even says that picking the prompt item again leaves the old value list in place. When the user goes back to the prompt, nothing refreshes, so the old values stay selectable. I can reuse `PopulateParameterValues` in an else branch, passing "0" and category 0. It probably returns no rows for that key and leaves the list empty or with just its prompt, but I still need to check how it handles "0" so I don't get an exception or a full list. Clearing the items by hand would skip whatever prompt entry that method adds, so reusing it keeps the list consistent. I'll also update the summary comment.

In the grid binding, an `IMSEntities` is created and never disposed. Paging runs this query again, so contexts pile up. The rows are already copied into a DataTable through `LINQToDataTable` before `DataBind`, so wrapping the context in a using block is fine because nothing reads from it after disposal. A test should check that choosing the prompt after a real parameter leaves no stale values, and that paging still binds rows.